The cable-sharing code builds its start and stop scripts around a hard-coded tunnel adapter name, "eBoosterTUN". Other parts of the app are moving to one shared definition of the tunnel adapter names. Sharing should target the same adapter name the engine uses, so that a rename in one place cannot leave Ethernet sharing pointed at the wrong adapter.

Today the sharing class passes the literal "eBoosterTUN" into StartScript and StopScript. Both calls run through WinNet.PowerShell with a 150 timeout. Start runs up to two passes, with cycle set on the second pass. Stop uses the port, DHCP flag and previous pairs captured at start or read from the marker. VpnDetect is switching from its own literals to Engine.AwgIf, Engine.TunIf and Engine.LegacyTunIf. So I am replacing both literals here with Engine.TunIf and leaving the rest of the script-building code alone. I am not adding a private constant in this class, because that would just create another copy to drift.

One edge case needs a check: Engine.TunIf must still resolve to the name the tunnel adapter actually gets at runtime. If it differs from "eBoosterTUN", a marker written by an older build will be stopped under the new name. Engine.LegacyTunIf exists for "TelroViaTUN"-style names, so that case is probably considered elsewhere. A test should confirm that StartScript and StopScript embed exactly the Engine.TunIf value.